The rank info popup crashes with a null reference when the player has no daily challenge league info yet, for example before joining a league. Opening the popup should not throw. The league icon and label should simply stay unchanged when there is no league data.

After filling the ranking rows, the popup asks `AccountRankingManager` for `GetChallengeMyLeagueInfo()`. It then uses `challengeMyLeagueInfo.league` to index `LEAGUE_ICON_NAMES` and `LEAGUE_STRING_NAMES`, and reads `leagueSub` for the label. The only guards are null checks on `sprRank` and `labelRank`. The info object itself is never checked, so a null result throws as soon as either widget exists. That probably happens when the player has no league assigned yet.

The smallest fix is to add `challengeMyLeagueInfo != null` to both existing conditions. When it is null, the sprite and label are left as they are. I could instead return early, but code after this block may still need to run, so guarding the two uses is safer. An out-of-range `league` index is a separate concern that I'm not addressing here. A test should open the popup with a null league info and confirm there is no exception, and confirm the icon and text are still set when the info exists.